In the arena tests, the lookup for the island the player stands on is written out in full in two tests. One of those tests works out the island's centre by dividing by a hard-coded 14, so it silently gives a wrong centre if an island ever has a different number of start points. I want the lookup in one place and the centre based on the island's actual size.

Two tests in ArenaTests each repeat the same query: take DataManager.inst.ppQpos and pick the Single ring of start points that Contains Me.transform.position. One test uses that ring to check that every NPC is placed on the player's island. The other sums the ring with Aggregate and divides by the literal 14 to get a centre, then places npc and hitter at offsets from it. The 14 is an unexplained assumption about ring size. If a ring holds any other number of points, the centre drifts, and the collision setup in that test quietly moves to the wrong spot.

I'll add a static MyIsland property next to KnockOff, with a short summary comment, and point both tests at it. In the centre calculation I'll hold the ring in a local so I can divide by island.Length. I'd rather use Length than swap in a named constant, because Length can't fall out of sync with the data. Single keeps its current strictness: the test still fails if the player is on no island or on more than one. The tests' assertions stay the same. What matters is that the setup keeps passing and places pieces relative to the true centre.